Closing the portal client window crashes when no user has logged in or the overview screen was never reached. The close path should tear down cleanly in every state, so that the application can shut down from the login screen without a NullReferenceException.

prepareClosingAsync unsubscribes chat_SendMessageSuccess from messageCenter.SendMessageSuccess and calls overviewViewModel.CleanUp(). Its own comment says this assumes both objects exist, meaning startMessageCenter has run after a login and the overview state was entered. If the window closes before that, on the login screen or after a failed login, either field is probably still null, and the method throws before it clears guiContainerChat.DataContext or reaches base.prepareClosingAsync(). So the shutdown breaks.

I guard each field on its own, because one can be set while the other is not: a login may start the message center without ever reaching the overview. Wrapping both in a single check would skip cleanup that is still needed. The event unsubscription needs an explicit null check. CleanUp fits the null-conditional operator. Clearing DataContext and calling the base method still run unconditionally. Tests should close the window in three states: with no login, after login before overview, and after reaching overview. Each should shut down without throwing, and the base close should always be reached.